Under the resource names region, two XML doc summaries sit stacked on the string-key GetName overload, and the Names overload has none. The comment about default Russian names belongs to the Names overload. Each overload should carry its own summary so IntelliSense and generated docs describe it correctly.

Right now the string-key GetName overload has two summary blocks in a row. The first describes the default Russian names for the resources and the support label, and says every Names value without a case, including all the interface entries, gets an empty string. The second describes looking up a key, using the example where "SACOLUMN_Passives" gives "Passives". The virtual GetName(Names value) below it has no summary. That is wrong in two ways. A member should have one summary element. And the text about defaults and empty strings describes the switch in the Names overload, which subclasses override and call through base.GetName.

The fix is to move that first block so it sits directly above GetName(Names value). The key-lookup summary stays on the string overload. Merging both into one summary is not an option, because they describe different methods. No behaviour changes, so there is nothing for a test to check. At most, a doc build should stop warning about a duplicate summary.